In the VIP story reward path of HotelManager, two locals carry meaningless names (`num` and `num2`). This makes the packing of the visit counter and the third-reward level check hard to read. Give them descriptive names, with no change in behavior.

When a VIP story is read for the first time (`!alreadyRead && index == 0`), the code advances `storyIndex` and rebuilds `monster.data.Visits`. It keeps bit 0 of the old value, sets bit 1, and shifts `storyIndex` left by two. It then fetches the `VipThirdRewardLevel` property and compares the player's level against it to decide `includeThird`. Both of these go through locals named `num` and `num2`, which hide what they hold. I'm renaming the first to `visits`, since it becomes the new Visits value, and the second to `thirdRewardLevel`.

This is a pure rename inside one block. I'm not restructuring the bit packing into a helper, because that would widen the change beyond readability. The new names must not clash with any other local in the enclosing method, such as `vipStoryXp`, `includeThird`, `gameObj` or `amountXP`, so I still need to check the rest of the method. No other files need to change. A test would pin down that the Visits encoding and the includeThird decision come out identical to before.